The tilemap loading and table collision code has redundant casts: zero is cast to byte, one is cast to byte inside a byte addition, and int arithmetic is cast again to int. This clutter makes the sprite-index shift and the wall-penetration math harder to read. The code should be cleaned up without any change in behaviour.

In the tilemap loader, sprite mode maps a stored 255 to empty index 0 and otherwise adds one to the byte. The code writes `(byte)(0)` for the literal and `(byte)(data + (byte)1)` for the increment. C# converts a constant 0 to byte implicitly. The inner `(byte)1` does nothing, because byte addition is promoted to int anyway. Only the outer `(byte)` cast is needed, and I keep it. The wrap behaviour is unchanged, and 255 never reaches that branch.

In the collision code, `out_x` and `out_y` are computed as `(int)(tableXstart - (int)sprite.getX())`. The outer cast is redundant if `tableXstart` and `tableYstart` are int. I should confirm their declared types first. If either one is a wider type, the outer cast is doing real work. I keep the inner cast on `getX()`/`getY()`, since that return type probably isn't int.

A test should check three things. A stored 255 gives 0 and a stored 0 gives 1. A sprite past the left or top edge produces the same penetration values as before.